The account and bill-payment view models registered in the service extensions (AccountBalanceInViewModel, AccountDetailsViewModel through BillPaymentFPScheduleViewModel and BillPaymentListViewModel) still sit behind a pending-parts guard. Without that symbol they never reach the container, so resolving those pages fails. They need normal registration now.

Today, after TestPageViewModel is registered, a block opens with `#if PARTS_PENDING` whose comment lists "008: TestPageViewModel, AccountBalanceInViewModel, AccountDetailsViewModel, Accoun...". It closes with `#endif` just after `BillPaymentListViewModel`. In any build without that symbol, every AddTransient call inside is dropped, so the DI container cannot resolve those view models. The remedy is to delete this guard's opening and closing directives so the calls compile unconditionally. Re-guarding them individually or defining the symbol globally would be wrong. The next `#if PARTS_PENDING` block, for BillPaymentMerchantInfoViewModel and BillPaymentMerchantListViewModel, has to stay, since its comment says those types are absent from the tree.

The risk is that some type inside the block still does not exist or fails to build. Other files probably change alongside to bring those classes in, and I need to check every one compiles. A test should resolve each newly registered view model from the built service provider, which also confirms their own dependencies are registered.